In a few methods of this DTM view code, local variables are declared with a placeholder value and then overwritten on the very next meaningful line. Examples are a GeneralCodes result preset to OK, a ConnectState preset to DISCONNECTED, and a bool preset to false. The placeholder values are never read. They make a reader wonder whether the default is intentional, and static analysis flags them as useless assignments. I want these locals declared at the point where they get their real value. Behaviour must not change: the same calls, the same order, and the same branching on the results.

Four spots follow the same pattern. ExecuteResetButtonClickMethod declares eRetVal as GeneralCodes.OK and later assigns it from objAlwaysView.StartSequence("NominalMainsFrequencyDownload", true). In the "&&private&&Connect" case, connectState starts as ConnectState.DISCONNECTED and is then set from FEXHelper.GetUIntObjectValue. In the reconnect-after-reset branch, eRetVal again starts as OK before objFEXSequence.Start() overwrites it. In Init, bRetVal starts as false and is then assigned from InvokeSVAppletRegisterView. None of these initial values is read on any path, because every use follows the real assignment.

My fix is to merge each declaration into its assigning statement. I considered the other option the code hints at, keeping the early declarations with the defaults as a "safe fallback". I rejected it because no branch falls back to them. Keeping them would only suggest a guarantee the code does not rely on.

I need to check that moving each declaration does not change scope or evaluation order. In ExecuteResetButtonClickMethod, CommunicationActive, the frequency read and CommitParameterChange all run before StartSequence both before and after the edit. eRetVal is used only in the following if. connectState stays inside the same case block, and so does the comparison against CONNECTED. Unknown values still count as disconnected. The Start() result stays local to the blnConnected && blnIsResetButtonClicked branch. In Init, bRetVal moves below the FetchStartAlwaysView call, and that is fine because nothing reads it earlier. The null-callback case, where the "as" cast yields null, still throws at FetchStartAlwaysView as before, and bRetVal is never touched in that case. I also have to make sure no other local with these names exists in the enclosing scopes. That would turn the moved declarations into a compile error. A quick search per method should settle it. The case block braces already isolate connectState.

Since this is a pure refactor, tests should confirm the observable behaviour is unchanged. Three things are worth pinning down: a failed StartSequence still leads to the GUI lock and progress wait without the success log; a CONNECTED notification after a reset click still starts "EasySetUp_Upload"; and Init still returns false, with the warning trace, when registration fails. No other files need changes.